The block that assigns primary keys to the medication and lookup tables is hard to follow. Its key-array variables have meaningless names that differ only by suffix and say nothing about which table each one serves. Anyone checking that agoges, farmaka, farmakacategories, farmakamorfes and farmakasyskeuasies each get an ID key has to trace every variable by hand. I want each key array to read as belonging to its table. Behaviour must stay exactly the same: the same five tables keyed on the same ID column, so the later Rows.Find lookups keep working.

Right now the code builds five single-element DataColumn arrays named PKey2, PKey, PKey2x, PKey2y and PKey2z. Each takes the "ID" column of one table in ds and becomes that table's PrimaryKey. The names carry no meaning. Nothing except the line that uses each array links it to a table, and the suffixes are close enough that a copy-paste slip, such as pointing one table's key at another table's column, would be easy to miss in review. The comment above the block already explains why the keys exist: for Rows.Find during grid loading, and an ID column missing from a table makes the assignment throw. So the only thing to fix is readability.

I'll name each array after its table: agogesKey, farmakaKey, categoriesKey, morfesKey and syskeuasiesKey. I'll keep the order of assignments as it is, agoges first, then farmaka, farmakacategories, farmakamorfes and farmakasyskeuasies, so every table gets the same key at the same point as before. I could fold each assignment into a single expression, or loop over a list of table names. But that changes the code's shape more than needed, and a loop would hide which tables are keyed. A plain rename keeps the pattern and makes each line explain itself.

These are locals declared inside this block. The old names probably aren't used further down, but I'll search the rest of the method before relying on that. I'll also make sure none of the new names clash with an existing local in the same scope. Nothing else needs to change. For tests, the thing to check is that after loading, each of the five tables has a PrimaryKey of exactly its own ID column, and that Rows.Find by ID still returns the expected rows when the grids load.